The playback tests still carry internal tracking labels, "J10" and "J11", in the header comment and as prefixes on the test method names. Those labels mean nothing to someone reading the tests or a test report. The names should describe only the behaviour each test checks.

The header comment calls the two areas "Online playback (J10)" and "the player panel (J11)". The two fact methods are named J10_APlayClickOnATileOrTheDetailPlaysTheVideoInTheSavedQuality and J11_ThePanelPausesSeeksSetsTheVolumeSwitchesQualityAndGoesBack. The rest of each name already says what the test covers, so the codes add nothing. They only tie the file to a numbering scheme a reader probably can't look up. I'll drop the parenthesised codes from the comment and the prefixes from the method names. I'll keep the descriptive parts exactly as they are, so report output stays familiar.

Nothing calls test methods by name from code, so the rename can't break callers. The test bodies stay untouched, with the same Browse(60000) setup and play click on the "珊瑚礁潜水" tile. No other files are changing. I still need to check any filter or script that selects tests by a "J10_" or "J11_" prefix. No new test is needed, since behaviour doesn't change. The existing tests just need to pass under their new names.